Scanning a GS1-128 barcode that begins with a shipping container code (AI 00, the SSCC) fails to parse today, so a label such as an SSCC followed by a lot number is rejected. These codes should be recognised and parsing should carry on to the following segments.

Right now, in the GS1-128 segment loop, the AI 00 branch is empty. It sets nothing and leaves gs128CodeFound false, so ParseBarcodeGS1_128 returns false for any code that carries an SSCC. The other AIs handle themselves differently. For AI 01, for example, the branch checks the remaining length before it uses the data. I'll follow the same pattern here: require code.Length >= 20 (2 digits for the AI plus 18 for the SSCC), take the 18-digit substring after the prefix, and set gs128CodeFound from ParseBarcodeSSCC. I should check that ParseBarcodeSSCC validates the 18 digits the way I expect. I also need to look at how the loop moves past the SSCC segment to the next AI, because that part probably depends on the fixed length for AI 00.

With the length guard, a truncated AI 00 code falls through to the other branches and does not throw. A test should run ParseBarcode on "00380123456789012345" followed by "10L001" and assert two things: that it returns true, and that Lotto ends up as "L001". That shows the SSCC is accepted and the lot segment after it is still parsed.